Several test classes repeat the same waits and setup by hand. The wait for the "Zone: N" banner to go away, which is a leveltimer check above 125 with a 300-frame limit, is copied into many tests. The step that moves the three sleds of the lane at 636 far to the right lives as a private helper in one class and is retyped inline in another. I want both shared by every test class, so that a change to the banner timing or the sled setup is made in one place.

This file defines a private ClearFirstLane that moves m_redcar, m_redcar1 and m_redcar2 to (1150, 636). In three places it also spells out Until(() => Get<int>("leveltimer") > 125, 300, "the zone banner") to wait past the banner. Another test file does the same sled loop inline, and the shared base file uses the same banner wait in its own start-up sequence. If the banner length or the lane layout ever changes, every copy has to be found and kept in step. A missed copy would leave a test moving bears before they are free to move, or sleds left in the lane.

I plan to put a protected PastBanner, which returns the same Until enumerable, and a protected ClearFirstLane in the shared test base. That base probably already holds Until, Actor and Tap. Then I drop the private copy here and call the base helpers everywhere. Returning the enumerable keeps the existing foreach-yield pattern working without any other change. The condition, the 300-frame limit and the failure text all stay the same, so behaviour should not change. I still need to check that this class derives from that base, or the call to ClearFirstLane will not resolve once the private one is gone. No new test is needed. The existing suite passing unchanged is the check.